Several event handlers and fields in the main form have names that don't match what they do. The clear-console button runs ClearNameBox, the Apply button in the job editor runs OnConvertButtonClick, the crop checkbox runs OnAudioToggle, the panel index is stored in syncMode, and the navigation handlers point to the wrong panels by name. Rename them so each name matches its behaviour, with the UI behaviour unchanged and the UI tests still passing.

Right now clearLogButton is wired to ClearNameBox, which only empties logBox. applyJobButton calls OnConvertButtonClick, which either applies edits to a queued item or converts a browsed file, depending on the button caption. cropCheck toggles settingsGroup through OnAudioToggle. ShowPanel tracks the visible panel in syncMode. The navigation handlers are named ShowOptionsPanel, ShowQueuePanel and ShowDonePanel, but they really show the copy, setup and about panels. None of this is a bug, but anyone reading the wiring is misled. I'll rename each to what it does: ClearLog, OnApplyJobClick, OnCropToggle, shownPanel, ShowCopyPanel, ShowSetupPanel, ShowAboutPanel, SourceListSelectionChanged and UpdateCastingStatus. I'm renaming rather than adding wrappers so there is only one name for each handler. OnApplyJobClick keeps its caption comparison, so the behaviour stays the same.

The UI tests find handlers by name through reflection with Ui.Call and Ui.Click. They pass strings, so the compiler won't flag stale names, and every string reference has to be updated by hand. In this test file that means the apply-job calls and the clear-console click. UpdatePspStatus is referenced in another test file. The existing assertions still hold after the renames: edited title and profile land in the queue row, and the log clears to an empty string.